The gacha rate list popup's item-loading iterator does not build. Its state and its Dispose are missing, so the enumerator has nothing to hold the owner, the item pool, the row indexes or its state. The reward list on GachaTable also has an unclear name, and the rest of the code now reads it through a clear one, which this iterator still has to follow. When the popup is destroyed mid-load, its rows and root should be hidden and the loading count opened for it lowered again, so the loading indicator is not left stuck. The popup must build and behave as before.

This part of GachaItemLoadIterator has the Current accessor returning this.current, and its MoveNext body reads ItemPool, owner, rareIndex, normalIndex, RareItemSource, NextRareItemSource, rareName, normalName, RareItem, NextRareItem and TitleItem. None of these is declared here. The type also lists IDisposable but has no Dispose. Both SpawnItems calls pass RareItemSource.FKJBFGMCAPB and NextRareItemSource.FKJBFGMCAPB. CoroutineIterator already reads that same list as Emissions, so those two calls are now the outliers.

I'll declare the state as internal fields in this part, so the other partial parts of the iterator can reach it. That includes ExplainKey, hasItems, ExplainItem, current, IsDisposed and state. Dispose sets IsDisposed and puts state at -1. That matches CoroutineIterator, where a state of -1 makes the next MoveNext return false rather than go on to the next item, and PurchaseFlow's iterator does the same. For the list, I'll switch both calls to Emissions. Keeping a second property under the old name would leave two names for one list, so I won't do that.

For destroy cleanup I'll add a helper on the iterator. It walks owner.m_RootContent by childCount and GetChild and deactivates each row. Deactivating doesn't reparent anything, so the count stays the same during the loop. Then it deactivates GetRoot() and calls ScreenManager.LoadingSubCount. That is the same call the popup's other close and open paths now use, instead of the mix of CompleteLoadingSegment, CloseLoadingStep and LoadingAddCount. The helper takes a PopupBase argument it doesn't use, probably so it fits a destroy-callback signature. I still need to check where it is registered. I also need to check that a close path which already lowered the count, such as HideAndClose or ClosePopup, can't lead to a second decrement on destroy. GHCBFCFFANM losing its override and the switch to m_ScrollRectSe.IsListening are separate follow-ups, and they need to build alongside this.

A test should pin down four things. First, after Dispose, MoveNext returns false and Current keeps its last value. Second, SpawnItems gets the Emissions list of the secondary item for DisplayKind.Decision and of the primary item for DisplayKind.Normal. Third, the destroy helper leaves every child of m_RootContent and the root inactive. Fourth, the loading count drops by exactly one for each destroy.